Removing a size from a size grid and saving does not reliably shrink the stored list of sizes. Also, when a grid is completed from a list of labels, purely numeric sizes such as 38 and 40 are sorted before text sizes like XS, M or L. Deletions should persist, and numeric sizes should come after the text sizes, whatever order the labels arrive in.

DeleteLibTaille currently only calls Delete on the "libtaille" table for the given MagicNumber. I suspect the row's label stays in whatever the save and ordering logic reads, so a deleted size can still count on Sauvegarde. My plan is to blank the label with SetLibTailleLibelle(MagicLibTaille, "") before the Delete call. That reuses the existing setter, and an empty label probably gets treated as "no size" downstream. Rewriting the table's delete handling would reach further. Which paths read the blanked label still needs a look.

The ordering problem is in the comparator. When only x is numeric it returns -1, and when only y is numeric it returns 1, so numbers sort first. Swapping those two returns puts text before numbers and leaves the other branches alone. The test should delete "xl" from a saved grid, save, and check that the libtaille count drops from 5 to 4. It should also call CompleteGrille on the same six labels given in two opposite orders. Both must give "taille unique, xs, m, l, 38, 40", which pins both the text-before-number rule and independence from input order.